In the enum-attribute loading loop, the local that holds the parsed enum member is named `stringValue`, though it is a `TEnum` and not a string. The loop also handles real strings (`attr.Value`), so the name misleads anyone reading the duplicate-string and ambiguity checks or the exception messages built from it. The same misnamed local shows up in the similar loop that reads `EventIdAttribute`. I'd like the variable renamed to describe what it holds. Behaviour should not change.

For each field in `enumFields`, the loop calls `Enum.Parse(EnumType, valueMember.Name)`, casts the result to `TEnum` and stores it in `stringValue`. It then reads every `EnumStringValueAttribute` on the field. That value is recorded in `hasAttribute` and `enumValueToString`. It is compared against `Enum.TryParse` of the attribute string to reject ambiguous strings, and it is checked against `stringToEnumValue` to reject the same string appearing on two different members. It also appears in the "already registered on ... can't be set again on ..." message. In all these places the variable is the enum value, while `attr.Value` is the string. A reader sees `stringValue.Equals(actualEnum)` or `stringToEnumValue[attr.Value].Equals(stringValue)` and has to stop to work out which side is the string.

The fix is a pure rename to `enumValue`, applied to every use in the loop. I'm not pulling the cast into a helper or changing the loop's structure, because the goal is readability and the logic is fine. The interpolated exception message calls ToString on the same value either way, so the text users see stays the same. The `EventIdAttribute` loop has the same `stringValue` local feeding `enumValueToInt`, so I'll rename it there too to keep the two consistent. It's probably worth searching for other copies of this pattern.

Nothing new needs to be tested. Existing tests for the duplicate-string and ambiguous-parse exceptions, and for the event ID mapping, should pass unchanged. They should still pin down the exact message wording, which confirms the rename changed nothing anyone can see.